The end-to-end test's registration step in the chat lesson fills the form in an odd order: both password fields are tapped before a single password is typed, and only then the email. It relies on the dialog keeping each tapped field selected, and it never really types a password into each field as a child would. The test should register the way a child does, filling each field in turn so that the flow it checks is the real one.

Right now the registration sequence taps RegisterButton, then taps PassInput and Pass2Input one after the other with only a wait between them, types "psalm23" once, then taps LoginInput and types the email before ButtonOk. The comment explains this as a workaround: the dialog keeps each tapped field selected, so both passwords are filled by one typed string. That makes the test depend on a quirk of selection handling rather than on the form as a user meets it. If that behaviour changes, the password fields may end up half-filled or mismatched, and registration fails for a reason unrelated to the chat lesson.

I will reorder it to the natural flow: tap LoginInput and type the email, then tap PassInput and type the password, then tap Pass2Input and type it again, each followed by a short wait, then ButtonOk and the long wait. I am also changing the password to "psalm-23", probably so it exercises a non-alphanumeric character; that still needs a check against whatever password rules the register dialog applies. The comment gets rewritten to match. The assertion that FirebaseAuthUtils.user.Email equals the generated email stays as the proof that registration worked, and the name step with "Reader" and the choices check after it stay untouched.